When a bus binding for a device sets both a read source and a write source, only the write side takes effect and the configured read source is silently lost. Both sources should apply together, so a bus can be redirected for reading and writing at the same time.

Today the code builds the override in two steps. It first creates a `BusAccessOverride` with only `reader:` set when `info.ReadSource` resolves. Then, if `info.WriteSource` resolves, it builds a brand-new override with only `writer:` set and assigns it over the first. The comment even says the write one "replaces the read-only one". So any binding that has both sources ends up write-only, which is the bug.

The smallest fix is to carry the reader forward: when building the write override, pass `reader: busOverride?.Reader`. The null-conditional covers two cases where the reader simply stays null: no read source, which is the write-only case, and a read source that failed to resolve. This is simpler than restructuring into one constructor call. It probably relies on `BusAccessOverride` exposing a `Reader` property, which I need to check. I also need to update the comment. A test should configure both sources and check that reads and writes each go to their own source. It should also cover read-only and write-only bindings, and a write source that fails to resolve, which should leave the read-only override in place.